The restore code in ZalreRa.RestoreObjects still refers to the shared libraries by their old CortexIT namespaces. Those libraries now expose their types under WelmeVio, so the project no longer builds against them. The file also carries a long list of using directives for namespaces it never touches, such as virtual disk, VSS interop, NDMP catalogue, Dbx/Ost traversal and IDesign.Utils. That list hides which libraries the restore layer really depends on. The references should point at the WelmeVio names, the restore events should keep their current signatures, and the unused imports should go, so the project compiles and its dependencies are clear.

This restore object class pulls in about twenty-five CortexIT namespaces and an alias, FileSourceType, for RuleGroup.RuleSource. It also spells several types out in full. Among them are CortexIT.Activities.ProgressEventHandler, CortexIT.Functional.Action for endTask and fileRestored, CortexIT.Traverser.Path, the ZipRestorer.ChangeMediumHandler and ChangeMediumEventArgs, MailboxMatcherEventArgs, and the EmptyRestoreDestinationControl that is returned when no object supplies a destination control. Since the libraries now live under WelmeVio, every one of these references has to move.

I could swap CortexIT for WelmeVio in every using line and be done. That would keep dead imports alive, and some of those namespaces may not exist under the new name at all, so a mechanical rename could fail to compile. I'll go through each import and keep only what the file actually uses. Activities, FileCatalogue, Replicator.TreeReplicator, Restore, Restore.RestoreDestination and Globalization are the ones the body seems to need. The Clr, Core, IO, Functional, Traverser and its sub-namespaces, Observer, BA.Graphical, NdmpCatalogue and IDesign.Utils imports look unused here. The FileSourceType alias appears to have no users either. If the build disagrees, I'll add that one back rather than guess.

The fully qualified references stay fully qualified with the new root. That's deliberate and not something to tidy into using directives. The file imports System.IO, so a bare Path would clash with System.IO.Path. It also declares startTask with System.Action, so a bare Action would become ambiguous once a Functional import came back. Writing WelmeVio.Traverser.Path and WelmeVio.Functional.Action in full avoids both problems. This also means I can drop the Traverser and Functional imports. The event signatures keep the same shape: progressUpdate, startTask, endTask, fileRestored, ChangeOfMediumRequired and MailboxMatcherEvent. The handlers OnChangeOfMediumRequired, OnFileRestored, mailboxMatcherHandler and rObj_fileRestored only change their parameter type names.

Other files have to move in step. IRestoreObject declares the same events. If its types didn't match these exactly, the class would stop implementing the interface, so its Traverser alias and its Functional and Restore references need the same new root. RestoreSourceChecker takes a Restorer. The Sources folder and the hard-disk insertion form use FileCatalogue, BannerForm, the BA Windows Forms controls and IBackupDestinationForFileCatalogues. All of these get the same treatment and the same pruning. A few type names still carry the old brand, such as CortexButton. Those belong to the library, so I'll leave them alone and change only the namespace.

One edge case: dropping imports can quietly change which type a simple name resolves to, if two namespaces had the same type name and one import used to win. I'll check that unqualified names like RestoreTask, TaskOutcome, Restorer and the check types still resolve to the same types and not to something from System. Extension methods are the other quiet casualty. If this file called any from a removed namespace, the build will report it, and I'll restore only that import.

A clean build is the main check. Beyond that, a test should confirm three things. The class still satisfies IRestoreObject. Subscribing to fileRestored and endTask still passes through the path, size, task and outcome. GetRestoreDestinationControl still returns an EmptyRestoreDestinationControl when no object supplies one. A quick manual run of a restore that needs a medium change would confirm that ChangeOfMediumRequired is still forwarded to the UI.